Building a structure fails with "行政能力不足" or "货币余额不足" when the player holds exactly the required admin or money points. Holding exactly enough should be sufficient. Removing a block when nothing is selected, or after the selection was already removed, should do nothing instead of throwing an error.

In the build path of ChooseBuildings, the admin check rejects when point.admin_point <= ad, and the money check rejects when point.money_point <= mo. That is an off-by-one at the boundary. A player with exactly the cost is refused, even though iron and energy in the same block use >= and pass on an exact match. The fix is to reject only when the balance is strictly below the cost. The ad > 0 and mo > 0 guards stay, so buildings with no point cost are never blocked. The solar-side build in ChooseSolarBuilding is gaining byte, alloy, admin and money checks with >=, so the two paths will agree.

DestoryCube reads Land.tag right away. When nothing is selected, or the selected cube was already destroyed, Land is null and this probably throws. An early return when Land is null avoids that. Unity's overloaded null check should also cover destroyed objects. Tests should pin down that a build succeeds when admin_point equals the cost exactly and fails one point below it. They should also cover that DestoryCube with no selection leaves state unchanged.